The race status header code names the time since the race start `preTimeSpan`. That name suggests something that happens before the start, but the value is the time elapsed since `race.StartTime`, and the code uses it to build the "elapsed" text. Anyone reading it has to stop and work out what "pre" means. The same kind of vague or misleading local names shows up in other Droid screens. I want these names to say what the values are. The behaviour and the displayed text must stay exactly the same. This is a readability cleanup only.

The code converts `now` into the race's local time with `race.TimeZone`, subtracts `race.StartTime`, and stores the result in `preTimeSpan`. From that value it builds `elapsedTime`. It appends days and hours with singular or plural resource strings, inserts "and" when both hours and minutes are non-zero, and appends minutes. When days, hours and minutes are all zero, it shows the finish text instead. The value is plainly the time elapsed, and the string it feeds is already called `elapsedTime`, so the "pre" prefix only confuses readers. I'll rename it `elapsedSpan` so it matches `elapsedTime` and reads as the span behind that text.

This is a pure rename. Every read of the variable changes together: the Days, Hours and Minutes checks, the String.Format arguments, and the all-zero condition. No conditions or resource lookups change. I leave the existing comment about "1 day 3 hours and 5 minute" alone, because it describes the output and that output does not change. I'm not going to touch quirks like the double space around "and" or the unpluralised minute string in this pass. Changing them would change the visible text, and that is outside a rename.

The same cleanup goes into the sibling files in this pass: `date` to `remaining` in the countdown timer, `p` to `presence` and `i` to `intent` in the roadbook screen, `mDoss` to `doss`, and `nbrClassement`, `tvEventStarted2` and `result` to clearer names in the ranking code. One fragment also returns the inflated view directly. No test can observe any of this beyond a clean build. The important check is that no stale reference survives, which the compiler will catch. A quick manual look at the status header before the start, mid-race, and under one minute would confirm the text is unchanged.